The stored-procedure result class now exposes a single error text, `CALLAZA_p_ErrorDescription`, and no longer has `CALLAZA_p_ErrorMsg`. The allocation code that runs `_AllocateBABO1` still reads the old property. It needs to report the procedure's error text under the new name so the project compiles and the caller still sees why allocation failed.

When `CALLAZA_m_RunStoredProcedure` for `_AllocateBABO1` reports `CALLAZA_p_IsError`, this method copies `clsResultSP.CALLAZA_p_ErrorMsg` into the out string `callaza_a_sErrMsg` and returns `bReturn`. `CALLAZA_ResultSP` now carries one error text, `CALLAZA_p_ErrorDescription`, which is never null. It has no `CALLAZA_p_ErrorMsg`, so this reference no longer resolves. I could add a compatibility alias back on the result class. I prefer to follow the single property the class defines and change call sites the same way the other MessageBox callers are being changed, so only one error name exists.

The early return and the row handling stay as they are, so behaviour changes only in where the text comes from. Because the description defaults to an empty string, a caller that checks the message for null should probably be looked at. I still need to search the rest of the project for any remaining `CALLAZA_p_ErrorMsg` uses. A test should force an error from the procedure and check that `callaza_a_sErrMsg` holds the procedure's error description and that the method returns without allocating.